When a random incident of a search type (one whose type has a search area) comes up during a duty, it just appears like any other incident. Instead it should be hidden inside a search area that players have to look through. Search gameplay currently never happens for randomly generated incidents.

Right now checkRandomReports takes a new report from the generator with getNewRandomReport, randomizes its location and adds it, and nothing more. That is fine for plain incidents. For types whose searchArea is above zero, though, the report should be hidden, and random generation never takes that step. The generator already has createSearch for this. I'll call it right after addReport whenever ri.ofType.searchArea > 0, rather than duplicating the hiding logic in the manager. I'll also extend the doc comment to describe this behaviour.

The test should force the generator to pick only rep_hiddencriminal. It does that by nulling the popularities and giving that type a popularity of 10. It then waits for the incident and checks that exactly one report is hidden, with that type id. It also checks that exactly one visible report exists and that this report carries a searchAreaPanel. This probably relies on createSearch adding a separate visible search report, which I should confirm.